The Office 2003 plugin host has several robustness problems. When the plugins control is missing, the plugin list is never loaded, and a later step fails on the missing list. The config file name comes out wrong when the extension text also appears earlier in the module's path. The configuration form is left undisposed after use. These should be fixed so that the add-in loads and configures reliably.

When no plugins control is present, availablePlugins is never filled. The loop after the try/catch calls availablePlugins.GetEnumerator() unconditionally, so it throws on null. I want to treat a null list as empty rather than as an error. A null-conditional enumerator keeps the existing while loop intact instead of wrapping a large block in an if. CfgName has a separate problem. It builds the path with string.Replace on the FileInfo extension, and that rewrites every match of the extension text anywhere in the path. A folder named "x.dll", for example, would be mangled. Path.ChangeExtension changes only the final extension, which is what the comment says is intended.

In ConfigureButton_Click the form is set to null and GC.Collect is called, but Dispose is never called, so the form's handles wait on the finalizer. I dispose frm when it is non-null. That check has to sit after the catch, because an exception may leave frm unassigned. I want a test to check a config path whose directory contains the extension text, and to check that startup works with no plugins control.